Restarting or reloading the game misbehaves. Handlers from destroyed scene objects stay subscribed to the game's start, over and first-game events, so a second load reacts to events on dead objects, and the tests have to clear those events by hand. In pooled mode, a fall wipes out the pooled platforms, so the next start has nothing to lay out. Platform heights also drift without limit. Reloading should work cleanly, and the pool should come back after each fall with its first platforms flat and every height kept within the pool's minY and maxY.

Launch in these tests resets the player loop and then uses reflection to null out the static GameStart, GameOver and FirstGame fields on GameEventManager. That hides a real defect. PlatformManager, New_PlatformManager, Runner and GUIManager all subscribe to those events, but none of them unsubscribes, so a reloaded scene still calls handlers on objects that have been destroyed. I'm giving each of them an OnDestroy that removes exactly the handlers it added, and dropping the reflection reset. With the reset gone, the best proof is to call Launch twice in LaunchWaitsForSpaceAndAFallShowsTheHighScore and check that the second game still starts in the waiting state, with texts and runner disabled. The System.Reflection import is then unused, so it goes.

In the pooled path, Runner's game-over handler destroys every object tagged Ground, and that includes the pooled platforms PlatformManager needs to reuse. I'm limiting the destroy to objects without AutoChangePos. The flat start platforms also need CanChange set to false so they stay at y = 0. The height step picks from Random.Range(-2, 2), which drifts down on average with nothing to stop it, so I'm clamping nextPosition.y between minY and maxY. Game.Build sets those to -2 and 2 for the pooled setup.

The tests should pin down several things. After a fall, space and a short run, there are still 12 Ground objects and the five lowest-z ones sit at y = 0. A new test raises numberOfObjects to 200 so drift would show if it existed, then asserts that every platform stays within minY to maxY, with a 0.1 tolerance for float error. The ads test gains a second ShowAds call that must produce "Show." again, so a repeat call isn't silently swallowed. Further changes to the ad code may be needed for that, and I still need to check it.